The lower-level test classes pin exact exception types: the one thrown when the error log's folder is missing, and the one thrown when the LandaTor LogLevel setting names no member. Users never see these details, and they make the suite brittle. The suite should check what users see instead.

Today one fixture has SetFileThrowsWhenTheFolderIsMissing. It points Logger.SetFile at a path under a fresh Guid folder and expects some IOException. Another fixture has LogLevelNamingNoMemberFailsWhenRead. It writes a LandaTor section with LogLevel="LOUD" and expects a ConfigurationErrorsException when LogLevel is read, then deletes the temp file. Both assert how a failure is thrown, not what the viewer does about it. Alongside this, the failed-load and frame-stepping checks are moving to the UI-driven tests. Those will assert that Model.Decoder stays null and KnownTracks is empty after a bad file, and which camera frames are shown while stepping.

I'm deleting these two tests outright rather than loosening their assertions. Whether the logger and configuration paths are still covered through start-up or other tests needs a look. If not, a test should pin the visible outcome, not the exception type. The surrounding tests, such as the tagged-line check and the ProductIdentity restore in finally, stay as they are.